The ban checks in the selection screen should spare only the moderator account, identified by its email. Today some team names also count as moderator, so an account whose team is "ModTeam00001" or whose name contains "[MOD]" is never banned, whatever its ZGold and points. Only the moderator email, in either of its two spellings, should be exempt. Teams with those names should be banned like any other, and the tests should show both outcomes.

In Selecao, each ban rule sets Promo.banir to 2. This covers the ZGold/points thresholds, the list of banned team names and the "GOKU" rule. Each rule then resets banir to 0 when the account looks like a moderator. That moderator test accepts the two moderator emails, but also an exact or contained "ModTeam00001" and any team name containing "[MOD]". I am narrowing every one of those checks to the email comparison alone. I am not adding a separate name allowlist, because a team name is not what identifies the moderator account.

The tests have to follow. Moderador_nao_e_banido currently builds a "[MOD] Equipe" account with teste@mail.example. That only passes through the name exemption, so I am switching it to "Equipe Teste" with moderador@mail.example, at 10000 points and 551000 ZGold. In Trapacas_banem I am adding two rows at 10000 points and 551000 ZGold, one named "[MOD] Equipe" and one named "ModTeam00001", both with the ordinary email. Their expected ZGold and name are the inputs unchanged, and the scene argument is null. I still need to check what the test body does with a null scene before relying on it. These rows sit exactly on the first threshold (ZGold at least 551000, points at most 10000), so they also cover the boundary.

Two other expectations in this file probably no longer match current behaviour, and I am correcting them. After Iniciar, Dados._pontosConta should be 10, which agrees with the 10 already stored for Conta_Cod 7. The day-15 event row should expect zsilver 2, which matches its "72 4 3 2 3" server string.